Some ways of leaving a page or the app drop the user's work or show the wrong state, and the shell tests do not catch this. When Anna hides the Getting started button and quits, the test polls the backup endpoint for up to ten seconds. That hides whether quitting really waits until her change reaches her account. Pages that save on leaving, such as Data sources and Crew's settings, should also save when left by a route or a title-bar tab, not only by back. Every hub should show the Getting started pill with the number of steps done, and tapping it should open Getting started.

Today the quit test sends "quit" and then calls /v1/account/backup in a loop: up to 50 tries, sleeping 200 ms between them, until the body contains "GettingStartedHidden":true. The comment says a change to her own data waits 20 s and quitting sends it at once. The loop lets the upload land some time after the device is disposed. So the test passes even if the app's process ends first and the upload finishes later, or only by luck. The promise I want to pin down is stricter: the process lives on until the pending change is sent. Once that holds, one GET straight after the using block must already see the flag. I drop the retry loop, assert once, and widen the comment to say the process waits. If the app does not block on quit yet, this test fails until it does, and that failure is the point.

The second gap is pages that keep what was typed when they are left. Their save probably runs on the back path. Leaving for another area, by "go //home" or by a title-bar icon such as RaceIconBox, may skip it. I need a test that types the WorldTidesKeyEntry after picking "Rest of world" in TideRegionPicker, then leaves by route. It then sets WatchTypePicker to "No watch" under Crew and leaves by the Race tab. After quitting, a fresh Device on the same dataDir should show both values. That covers two different leave paths on two different pages. If the save hook only fires on pop, the fix probably belongs wherever the shell switches areas, but that still needs a look.

The third test checks the Getting started pill. Right after Welcome, Home should show "0 of 9 done", and so should each hub reached through RaceIconBox, BoatIconBox, CrewIconBox and SettingsIconBox. Tapping the pill should land on GettingStartedPage. Looking at step 9 and going back twice should show "1 of 9 done". This pins down that the count is read again each time a hub appears, not cached when the hub is built. The exact label text matters because the test taps the pill by its text.

Edge cases: the count must not go over 9 or double-count a step that is opened twice, though this test opens only one. The reopened device must not run first-run welcome again. It is started with only dataDir, so it should go straight to "(MainPage)  //home".

Other test files are moving the same way, away from setting view-model properties through Host.Run and towards driving controls as a user would. They reach unnamed controls by the "@N" the page prints. These new shell tests stay on named controls and visible text, so they need no @N lookups. Anything the app needs to make the pill tappable by its text, or to save on area switches, has to change in the shell and page code alongside.